The price-update code in this form is hard to follow because its local variables have cryptic short names such as `q`, `tgs`, `sto`, `s`, `l`, `u`, `ic` and `nm`. `tgs` even means different things in two places: comma-separated quote fields in one, `$`-separated parts of a stored setting in the other. I'd like these locals renamed so each says what it holds, like the parsed row, the instrument codes, the failure count, the URL and the connectivity flag. Behaviour must stay exactly the same. This is a readability cleanup so the next person touching price fetching can read it safely.

Today the parsing method takes `ctrl.DocumentText`, keeps the text before the first '@' in `q`, splits it on commas into `tgs`, and reads fields 2 through 10 by position into a `Symbols` object. `UpdatePrices` loads every `InsCode` from the `Symbols` table into `sto`. It loops over them as `s`, builds the chart URL in `u`, and counts failed fetches in `l`. If all fetches failed, it checks connectivity into `ic` to choose a message. Later, a value read from `Custom.Field1` is split on '$' into another `tgs` and rebuilt in `nm` before being written back. The comments around this code are already careful, but the names give the reader nothing to hold on to.

The problem is readability only. `l` looks like a length or a loop index, yet it is a failure counter, and the check `l >= sto.Count` means nothing until you trace both names back. Reusing `tgs` for two unrelated splits makes it easy to assume they share a format when they don't. So I'm renaming locals and changing nothing else: `row` and `fields` for the quote text, `insCodes` and `insCode` for the instrument list and loop variable, `url`, `failures`, `connected`, and `parts` with `setting` for the Field1 rebuild.

I'm keeping this strictly to renames, even though the code invites other changes. I could pull the field indices into named constants, parse with an explicit culture, or use `string.Join` for the Field1 rebuild. Any of those changes behaviour or shape, and mixing them in would make the cleanup harder to review. A pure rename can be checked by eye: every index, separator and comparison stays put. The comments already name field 6 as the maximum and field 7 as the minimum, so they still match and need no edits.

The risk in a rename is hitting the wrong occurrence or changing an operator by accident. I have to keep `Split('@')[0]` then `Split(',')` on the quote text, and the exact mapping of `fields[3]` to price, `[2]` to time, `[5]` to yesterday, `[4]` to first, `[7]` to min, `[6]` to max, and `[8]`–`[10]` to trades. The failure check must stay `>=`, so an empty instrument list still enters the branch and hits the `insCodes.Count == 0` message first. The URL concatenation must keep `insCode` in the same spot. The Field1 rebuild must still use `parts.Length > 4` and append "$0" otherwise. `AddPriceInfo(browser, insCode)` must get the loop variable, not something else in scope.

Nothing outside these methods should need to change, because every renamed identifier is a local. I should still check that no new name clashes with a field or parameter in the class. `insCode` in particular is already the parameter name of the parsing method, but that is a different method, so there is no conflict. The compiler will catch any leftover old name.

For tests, the useful pins are the behaviours the rename must not disturb. Parsing a known comma-separated row with a trailing '@' section should yield the expected price, min and max from positions 3, 7 and 6. A Field1 value of "a$b$c$d" should become "a$b$c$d$0$" plus a timestamp, and a five-part input should keep its fifth part. With zero instruments, the "no product found" message should be chosen. That last one probably needs the connectivity check and message box stubbed, if the project allows it.